The villager NPC scripts (villageoisCraftWLB and its siblings such as villageoisWLB, VillageoisHornTorim, heleneTemple and boucherCrypte) set the player's name in a cluttered way. Each one creates a local variable that just holds `this` and is named after the class, and it reads the value into a local called `property`. This makes the dialogue setup and trigger code harder to read and easy to misread. I want the assignment to read clearly, with the same behaviour as today, and the same cleanup applied to every NPC script that repeats this pattern.

Right now villageoisCraftWLB fetches the player name in two places: in the displayRightAway branch and in the collider handler that checks `col.transform.root.tag == "Player"`. Both read `playerName` from the StatsPlayer component through UnityRuntimeServices.GetProperty and coerce it with RuntimeServices.Coerce if it is not already a string. Both then assign it through a local that aliases `this` and shadows the class name. The alias adds nothing, because writing through it is the same as writing the field directly. The local named `property` also says nothing about what it holds.

I'll drop the alias and assign `playerName` directly. I'll also rename the temporary to playerNameValue. I'm keeping the dynamic GetProperty/Coerce read as it is instead of switching to a typed access on scriptStatsPlayer. That would change more than readability, because it would depend on StatsPlayer exposing a string field, and it would move the read ahead of the point where scriptStatsPlayer is assigned. Swapping a cast for the coercion has the same problem: a non-string value that currently coerces would instead throw. The order stays the same: name first, then Switches, Inventaire and scriptStatsPlayer.

The same block appears in villageoisWLB, VillageoisHornTorim, heleneTemple and boucherCrypte, so I'm fixing those too. boucherCrypte uses explicit `this.` everywhere, so there I'll write `this.playerName` to match its style. Other NPC scripts probably repeat this pattern and still need a look. For tests, both the displayRightAway path and the trigger path should still end with `playerName` equal to the StatsPlayer value, including when that value is not already a string.